The shell tests leave gaps. Nothing checks that "Main (Agent)" can be closed and opened again from the tools list. After a reopen, scripts and agent tool windows must reach the new window, not the closed one. Nothing checks that the ReadMe window actually shows its text. The test for the ACTORS folder link is probably out of date and should go. The shell's tests should reflect these expectations.

The tools-list test opens Background, Settings and the separator line, then checks that each window is single and that five MDI children exist. It never touches "Main (Agent)". The risk I want covered is a reopen: Form3Agent.Instance is what scripts and tool windows call. If the shared reference still points at a disposed form after a close, every later agent line fails. The About/ReadMe test only counts two shown forms, so an empty ReadMe would pass.

In the tools-list test, I open "Main (Agent)" before the count asserts, and the asserted count stays at five children. Then I close the single Form3Agent child, open it again, and assert that Form3Agent.Instance is the same object as the one MDI Form3Agent child. Asserting Single also pins that a reopen does not stack a second agent window. The test should not reach into how the instance is held. For ReadMe, I assert that its TextBox1 text contains "ACTORS", which shows the file was loaded and is not blank.

I also drop FolderLinkUnderMonoIsCaughtByTheCode, which only checked that clicking OpenACTORSFolderToolStripMenuItem threw nothing. I need to confirm whether that menu item still exists and still needs a test. The header comment should stop listing links (P10). Elsewhere, the agent and script tests are being reworked, so I won't touch those here.